On the account page the submit button turns on as soon as a real department is chosen, even when no activity has been picked yet. The budget code label then shows a half-built code. The button should enable only once both a department and an activity are chosen. Until then the label should stay blank, so users never see or submit an incomplete budget code.

Right now the handler sets Button1.Enabled from a single check: whether UxDropDownCompDesc is past index 0. The comment above it says the button should be enabled only once an activity is chosen under a real department, but UxDropDownActivityDes is never checked. So with a department picked and the activity still on its first item, the button is live. UxLabelBudgetCode is also always built from company, department, NominalCode.Value and the activity value, which gives a code with a placeholder activity in it.

I'm adding UxDropDownActivityDes.SelectedIndex == 0 as a second disabling condition. I'm also making the label depend on Button1.Enabled, so it holds an empty string whenever the button is off. That keeps one rule in one place instead of repeating the index checks.

A test should cover three cases. With department at index 0 the button is disabled and the label is empty. With department chosen but activity at index 0 the result is the same. With both chosen the button is enabled and the label reads like "C1 D20 5171 A3".